The distance check in Trash.Takeout uses unclear local names (_pos, poss), and it reaches mPoint's transform in a roundabout way. I want these locals to have names that describe what they hold, with behaviour unchanged, so the screen-space comparison against TakeoutMinDistance is easy to follow.

Takeout projects the dragged object's world position and mPoint's position into screen space through UICamera.mainCamera. It then compares the length of their difference to TakeoutMinDistance and, when it is within range, fires OnTakeoutBegin. The names _pos and poss say nothing about which point each one is, and poss is especially easy to misread. Reading mPoint.gameObject.transform goes through an extra hop to the same transform that mPoint.transform already gives, assuming mPoint is a component. I still need to confirm its declared type before I drop .gameObject.

I'll rename the locals to objScreenPos and pointScreenPos and keep the delta computation and the <= comparison exactly as they are. This matches the same clarity cleanup happening in Gold, EvaluatePanel and DragObject. No callers are affected, because only code inside Takeout changes. A test should check that an object inside and one just beyond TakeoutMinDistance still give the same result as before.